Cloning a model fails when its solution has no dual values for the variable bounds or constraint bars, which can happen even after a solve. The clone should copy whatever solution parts exist and leave missing ones empty, as it already does for every other array.

The copy constructor copies each solution array with a null guard: Suc, Y, Slx, Sux and the rest become null when the source is null. Barx and Bars are the exceptions. They go straight into Tools.Arraycopy, and a comment even notes that they skip the check. When a solution lacks those arrays, probably because the problem has no semidefinite part or no dual information was produced, the copy is handed null. That makes cloning a solved model throw where it should succeed.

I will give Barx and Bars the same conditional form as their neighbours rather than change Tools.Arraycopy to accept null. Changing Arraycopy would alter behaviour for every other caller, and matching the local pattern keeps the constructor consistent. The existing clone test should call Solve before Clone, so that it exercises copying a real solution with null bar arrays. The clone and its original should then solve independently.